A float material attribute reads and writes its value using the machine's current culture. On a locale with a comma decimal separator, saved values differ and loading can fail or misread. Values should round-trip identically regardless of the user's regional settings.

Right now ValueAsString calls Value.ToString("R") with no format provider, so it follows the thread's current culture. InitializeFromDefinition calls float.Parse(attrDef.Value) with no style and no culture. The comment there already notes that this differs from the MinValue/MaxValue limit parsing further down. On a German-style locale the writer emits "0,5", and a file written elsewhere with "0.5" either throws or is read wrongly. I want both directions pinned to CultureInfo.InvariantCulture, which matches the limit parsing. For parsing I'll pass NumberStyles.Float so exponents and leading signs are still accepted. "R" output can contain exponents, such as "1E-05". I'll keep the "R" format for exact round-tripping and update the comment. Bad text should still throw, as before.

The file needs System.Globalization. I'll check whether it is already imported, since the limit parsing probably uses it. A test should set the current culture to one with a comma decimal separator. It should then check that ValueAsString produces a dot and that parsing "1.5" and "1E-05" gives the expected floats.